EnumerateChassisTemplatePartsForPart should return the template parts for a given chassis template and part, in the order they were added. Its query filters on an unqualified ichassistemplate_id across a joined pair of tables, which can fail or filter unpredictably. This lookup needs to work reliably.

Today the method builds a SELECT of CTP.* and P.* from ichassistemplatepart CTP LEFT JOIN ipart P. The filter on the part id is already qualified as CTP.ipart_id, but the template filter is a bare ichassistemplate_id. If ipart carries a column of the same name, which I still need to check in the schema, SQL Server rejects the statement as ambiguous. Even if it doesn't today, the bare name depends on ipart never gaining one. The filter is meant to apply to the template part rows, so I qualify it as CTP.ichassistemplate_id, in line with how the part filter is written. This fits the other broken SQL strings being fixed alongside it: a wrong alias, a wrong column name, a wrong table name and an unbracketed, in one place unjoined, IF alias.

I leave the ORDER BY on ichassistemplatepart_id and the row-to-BuildTemplateParts mapping alone, though the unqualified ORDER BY column probably deserves the same look. A test should run the method against a real schema for a template that holds several parts. It should confirm the query executes, that only rows for the given template and part come back, and that they come back in ichassistemplatepart_id order.